The "other triangle" math-help screen does nothing. Its twelve boxes (the X, Y and inside angle of corners A, B and C, and the lengths AB, BC and CA) just hold whatever is typed. I want it to work like a calculator: type any values that fix the triangle (three sides, two sides and an angle, or two angles and a side) and every other box fills in. Boxes the input does not fix should read UNKNOWN. Where more than one triangle fits, Next/Previous Solution should step through them. A clear action should empty everything.

Right now TriangleOtherMenuViewModel is a shell. The constructor ignores its MainViewModel context, and all twelve screen properties are plain auto-properties. Typing a value stores it and nothing else happens. No other box gets recomputed and no change notification is raised. The file also carries a stack of unused usings (IO, Controls, Documents, Media and so on), which I'll drop down to System.Collections.Generic.

The right-triangle and tangent screens are getting the same treatment, so I'll follow one pattern across all of them. A MathHelpFields instance, built from the context and OnPropertyChanged, owns the raw text, the display formatting with the context's decimal accuracy, and the UNKNOWN and blank states. Each property getter reads from it, and each setter goes through a private Type method. I could hand-write twelve backing fields and format each one in place. That would duplicate work across every math-help screen, and the distinction between typed and computed text would drift from screen to screen. Keeping that in the shared helper is cleaner. A static names array lists the twelve boxes in a fixed order, so Type, Show and Clear can loop over them.

On each edit, Type stores the new text. It then gathers every box that parses as a number into a dictionary keyed by box name and calls TriangleSolver.Solve(given, null, false). That call returns a list of complete solutions. The right-triangle screen probably calls the same solver with a different second or third argument to pin its right angle at A. Here I pass neither, which I take to mean a general triangle; I should confirm those parameters against the solver before relying on that. The solver handles all the geometry: the SSA case that can give two triangles, and two typed corners that let the third lie on either side. The first solution is the one in the drawing, with A, B, C clockwise. The right-triangle screen runs counter-clockwise, and the class comment should say which applies here.

Show decides what each box displays. If nothing is typed at all, every box goes blank rather than UNKNOWN, so a fresh screen looks empty. Otherwise each name takes its value from the current solution, or UNKNOWN if that solution lacks it or there are no solutions. I expect fields.Show to leave the boxes the user typed alone, but I need to check that it doesn't overwrite user text with reformatted numbers.

The solution index needs care. After a re-solve the list can shrink, so if the index is at or past the new count I reset it to zero. NextSolution and PrevSolution call Step, which moves the index modulo the count. The extra count in the sum keeps the result non-negative when stepping back from zero. Step does nothing to the index when the list is empty, which avoids a divide by zero. Step first calls fields.ForgetEmptied(), probably so that boxes the user cleared stop counting as typed before redisplay. ClearAll empties every box and resets the list and index. The view's buttons still need wiring to NextSolution, PrevSolution and ClearAll, and the bindings need a look to make sure they update on property change.

Tests should pin several cases. Sides 3, 4 and 5 must fill in all three angles. An ambiguous SSA input must give two solutions, and Next must wrap back to the first. Typing only two corners must offer both placements of C. Too few values must leave the remaining boxes UNKNOWN. Emptying every box must show blanks, not UNKNOWN. ClearAll followed by a new entry must start again at solution zero.